The setup wizard collects answers (agent key, local file folder, local HTTP auth paths), but finishing it writes nothing. The agent.json file next to the executable keeps its old values, so users must edit it by hand. Reaching the finish page should save the answers into agent.json, but only for the pages the wizard actually showed.

Today the finish page's constructor only calls InitializeComponent. AgentJsonWriter holds a page list and a path, but its UpdateAgentJson is private and only checks that the file exists and is non-empty. It parses the file and then discards the result. So nothing ever writes the answers. I'll make UpdateAgentJson public and pass it the MyDataContext. For each page in the list it sets the matching field. The agent key goes to agentKey. rootFolder goes on LocalRequest entries whose requesterClassName ends in ".FileRequester". authPath goes on the other entries, except JDBC ones. It then writes indented JSON as UTF-8 with no BOM. Null answers and pages that were not listed leave their existing values untouched.

On the finish page, I'll add a Loaded handler. It collects page IDs from mydc.po.GetIDStringByIndex until that returns null. It then writes to agent.json in the executable's folder. Loaded fires every time the page shows, which is probably fine, because the write gives the same result each time. The tests should cover three things. First, every answer lands in the right place when all pages are listed. Second, unlisted pages keep their defaults. Third, a null or empty path, a missing file, or an empty file returns false and leaves the file as it was.